Format 8 spec entries in the master spec list get formatted on their own in the OpenXml output, as though they were independent specs. They are continuations and belong only with the entry before them. Iterating the master list should pass them over.

The loop over masterSpecList already skips FORMAT_11 entries, and the comment says OpenXmlFormatHelper never receives those from this path. Every other entry that passes spec.UseSpec(selectedTags) goes on to be processed, and that includes format 8 entries. Format 8 specs continue the spec before them, so handling them here as standalone specs probably produces duplicate or misplaced output. The fix is to extend the existing skip condition so that FORMAT_8 is excluded alongside FORMAT_11, and to update the comment to say why. A separate branch is not worth it when the exclusion pattern is already in place.

The sequence-selection loop elsewhere skips format 8 the same way it skips format 11, so the two paths stay consistent. I still need to check that whatever processes the preceding entry actually picks up its format 8 continuation. A test should pin down that a format 8 entry is never handled on its own, even when UseSpec would accept it, and that format 11 is still skipped.